The workflow runtime's setup steps have to find the files that live beside the runtime program and are named after it: its authorization role store and its local workflow data set (schema and data). Nothing shared derives these names today, so each caller would build them on its own and could get them wrong. One place should give the right names from the runtime's path.

The install helpers class has no naming helpers yet; it only re-applies access rules to a file through File.SetAccessControl. The new setup step that grants the installing account full control before the runtime service's installers run needs the role store path and the data set schema path for WorkflowRuntimeHostService.exe. Other callers probably need them too, so the naming belongs here rather than in that step. The convention is the runtime path without ".exe", plus "_RoleStore.xml", or "_WFDataSet" with ".xsd" for the schema and ".xml" for the data.

I strip only a trailing ".exe", compared case-insensitively, instead of using Path.ChangeExtension. That would drop any extension, and a path that already lacks ".exe" should be taken as it is, even if its last segment contains a dot. A private helper keeps both methods consistent. The data set names come back as two out parameters because they share one base. Tests should cover "C:\WFS\WorkflowRuntimeHostService.exe" giving the "_RoleStore.xml" name beside it, an upper-case ".EXE", a path without ".exe" kept whole, and both data set names sharing one base.